Enum display text in the billing grids comes from the old `EnumExtensions.ValueToString` helper, and other screens call it too. I want these columns to use the shared core enum helper for their display text instead. Every screen should show enum values in the same way from one place.

In this grid, two columns build their text by calling `EnumExtensions.ValueToString` with `true` as the second argument. The Status text column does this and also shows `CancellationReasonDisplay` for the row. The hidden billing-type column does the same. Other billing screens use the same helper, sometimes by its full name `MIVITIX.LIS.Core.Extensions.Enum.EnumExtensions`, and are moving to `MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString`. If this file is left as it is, it still depends on the old helper, and its grid could show enums differently from the rest. I will switch both lambdas to the new helper and keep the `true` argument.

I will use the `global::` fully qualified name rather than add a using directive. `EnumExtensions` may still be in scope here, and `App.Billing` code could shadow the `MIVITIX` namespace, so the full name avoids any ambiguity. I still need to check whether the old using is left unused afterward. I also need to confirm that `EnumHelper.ValueToString` takes these enum types and returns the same text for the `true` flag. A test should check the Status and billing-type cell text for a few enum values, including ones that have display attributes.